In the partner chat, once the chores bingo ball is taken and the player chooses to lie, the game is meant to put up the wheel of misfortune. The player spins it by dragging, lets go, reads the result and presses continue, and the outcome should move the partner's love up or down. Today the wheel in the scene is never set up. It has no entry animation, no segments and nothing for the arrow to tick against, so the flow cannot go past the lie. The wheel needs to work from start to finish so this scenario can be played and tested.

The partner chat scene set-up in LocationScenes already wires the pinball handler, the fruit machine and the bingo machine. The wheel of fortune under root.commonUI is left untouched. Its WheelOfFortune component, its inner WheelOfFortuneWheel and its arrow have nothing connected to them. They carry no back-reference to the wheel and have no segment arrays. The pivot has no pegs and the arrow has no physics. Anything that drags the wheel, plays its entry animation or reads the segment under the arrow would find missing pieces. I'll add a Wheel helper called next to BingoMachine and build these pieces the same way the other machines are built.

The helper adds an AnimationPlayer with the "Wheel Enter" clip. It sets wheel.wheel.wheel and wheel.arrow.wheel back to the owner. It fills segmentArray with twelve segments and smallerSegmentArray with six, each ring a child of the pivot so they turn with it. A small Segments helper built on Under<WheelOfFortuneSegment> keeps that tidy. For the ticking I put twelve pegs on the pivot, one every 30 degrees at radius 1.5, each a CircleCollider2D of radius 0.1. The arrow sits at 1.6 above the centre with a trigger collider of radius 0.3 and a kinematic Rigidbody2D. The rigidbody is needed because in 2D physics a trigger only fires when at least one of the two colliders has a body. Putting the body on the arrow means the pegs don't each need one.

I'm treating the arrow's reach as world units, so the offsets assume the wheel's scale makes these distances sensible. That probably needs a check if the canvas scaling turns out different. I could have generated segments under the existing pivot by scanning its children, but a fixed build is clearer and matches how the other machines are done here.

The test should drive the whole path. It takes the chores ball and picks the lie. It then drags the wheel through six steps of -20° each at 30 fps, about 120° in 0.2 s, and lets go. When the continue button appears it reads the centre lamp colour: good or fabulous counts as a win. After pressing continue it asserts that the partner's love rose exactly when the spin was won.